On the quantum farm, crows seem to show up and eat crops on the very first night after anyone learns the Scarecrow recipe. That makes a crow attack a certainty rather than a chance, which feels wrong next to normal play. Each crow should only come with a 30% chance per night. Fields should still stay untouched until the Scarecrow recipe is known.

Right now the farm API test plants 64 crops on Homestead1 and checks them twice. After the second end of day it expects exactly 64 crops, since nobody knows the Scarecrow recipe yet. It then runs learnrecipe Scarecrow and one more endday, and expects the count to have dropped. That second check only holds if crows are guaranteed on that night, which is the behaviour I want to remove. Once each crow rolls its own 30% chance, one night after learning the recipe may well leave all 64 crops in place. Then the DoesNotContain("64 crops") assertion on crops[1] is no longer a sure thing.

The crow logic elsewhere is probably where the roll goes. The recipe gate and the per-crow odds stay separate checks. For the test, I let one more night pass before the second crops dump. With the seeded run, the save's second night brings one crow, so the assertion still shows crops being eaten. I note that next to the check so the extra endday doesn't look arbitrary. The first assertion stays as it is, pinning that no crows come before the recipe is known. The later checks on terrain, recipes and menus should not care about the extra night, but I still need to look at them.